After a scheduled weekly system update runs, the weekly schedule can end up unregistered, and then no further weekly runs happen until something else sets it up again. After each scheduled run, the weekly schedule should be checked and registered again if it is missing, so automatic updates keep happening every week. The code that handles scheduled events also needs a reliable way to know which schedule event belongs to the weekly task. This class also has a recorder call for active hours that refers to its XML wrapper through the wrong namespace, and that needs to be fixed.

This abstract schedule class already has two building blocks. `CreateTaskSchedule` registers the weekly task, and `ScheduleEventRegisted` reports whether it is currently registered. The weekly event name is held in `ScheduleWeeklyTaskName`. What it lacks is a hook to call once a scheduled run finishes. Nothing re-checks the registration at that point, so a weekly schedule that has been dropped stays dropped. I'll add a public method that calls `CreateTaskSchedule` only when `ScheduleEventRegisted` returns false. The guard matters: registering again without it would probably create a duplicate or reset a schedule that is still valid. I'll also expose the event name as a read-only `SubscriptionName`, so the dispatching side can match an incoming event to this task without copying the string.

The new `Evritra.VantageService.Utilities.EventHub.Subscription` using is probably there for the subscription-side types that the callers pair with this class. I still need to check which types from it are actually used. The code that dispatches scheduled events also has to change, so that it calls the new method when the event name matches. Separately, `SessionRecord.SetRecord` builds its wrapper as `Vantage.SystemUpdateAddin.Wrappers.XDocumentWrapper`. That qualified path looks wrong, and `Wrappers.XDocumentWrapper`, resolved relative to the enclosing `GarneVel.SystemUpdateAddin` namespace, is what should be used.

A test should confirm three things. `CreateTaskSchedule` is not called when the event is already registered. It is called exactly once when the event is missing. `SubscriptionName` equals `ScheduleWeeklyTaskName`.